In GetMeasurementNodeFullPath, the dictionary that collects each category's full path has a name that says nothing about what it holds. Readers have to trace the code to work out what it is. The name should state that it maps category IDs to path strings. Behaviour must stay exactly the same.

GetMeasurementNodeFullPath builds a Dictionary<int, string> and loops over every DatabaseNode returned by PersistenceFacade, skipping the rescue and workshop databases. For each remaining database it passes that dictionary to _DataAccess.GetAllCategoryDetailsFullPath, which probably fills it with category ID to full path entries, and then returns it. The local variable is called Entireluxury, and it is unclear what that name refers to. It hides the fact that the keys are category IDs and the values are paths. I will rename it to PathByCategoryID, which matches the "value by key" reading.

The variable is local, so only its three uses inside this method change: the declaration, the argument to GetAllCategoryDetailsFullPath, and the return. The method signature, the filter on database names and the ordering stay as they are. No other file needs to change. A test only needs to check that the method returns the same mapping as before. I could also add a comment on the return, but a clear name is enough here.